The dress config can say which wardrobe each role wears from, but it cannot say which items a role already comes with. The base girls have their own hair, and the game has no way to learn that from the config. I want each role entry to be able to list the items it comes with, under a "defaultItems" array. The list is optional: a role that leaves it out, or one missing from the config entirely, comes with nothing. That keeps existing configs working unchanged, and it lets the dressing code treat a role's own items properly instead of hard-coding them.

Today the constructor of the config holder reads each entry of the roles array as just an id and a dressId. It builds a TallenorRoleHolder from the dressId alone. GetRoleHolder covers roles the config does not list by creating a holder whose wardrobe is named after the role itself. So a role carries no record of the items it starts with. The hair the base girls already wear is not part of the data.

I'll read an optional "defaultItems" array on each role entry and collect its strings into a list. The TallenorRoleHolder constructor then takes that list next to the dressId, which changes its signature. Every place that creates one has to change with it. In this file that means the config loop and the fallback in GetRoleHolder, and the fallback passes an empty list. Any other caller needs a look, though it is probably only these two. I'll guard the read with ContainsKey so that existing configs without the key still parse. A role with no key then gets an empty list, not null, so callers can loop over it without a null check. An empty array behaves the same way. Entries are cast straight to string, so a non-string entry would throw. That fits how the rest of this config is read.

I could have left the missing-role case holding null, or made the list a separate lookup keyed by role id. Putting it on the role holder keeps everything about a role in one object, and it matches how the holder class now describes itself. The class summary and the GetRoleHolder comment need updating so they mention the items a role comes with.

While I'm in here I'll tidy two things. The "dressId/group" key is built by hand in two places, and RoleItemKey repeats the same prefix. One small GroupKey helper removes the chance of those drifting apart. GetRoleCategoryIds and GetRoleItemHolders each spell out a TryGetValue and fall back to a new empty list. I'll shorten both to a GetValue lookup with a null fallback. That relies on a dictionary GetValue that returns null for a missing key, which is probably an existing extension in the project, and I should confirm it behaves that way. As before, the empty list a caller gets for a missing key is a fresh one and is not stored. Nothing else about how items or categories are keyed changes.

A test should pin down a few cases. First, a role entry with a defaultItems array yields those ids in order. Second, a role entry without the key yields an empty, non-null list. Third, a role the config does not know gets its own id as dressId and an empty list. Finally, a regression test should show that category and item lookups for known and unknown dressId/group pairs return the same results as before the key helper came in.